In the invoice list's zip export for electronic invoicing, filtering by invoice number does not work. When a "from" or "to" invoice number such as FTA/2918 is entered, the zip is not offered. Invoice numbers are alphanumeric, so filtering by a range of them should work. Invoices outside the range should be left out, and the zip should still be offered for what remains.

The query that picks invoices for the zip builds its WHERE clause by string concatenation. The date bounds and the INTESTATARIO filter are handled correctly, and INTESTATARIO is wrapped in quotes. The NUMEROFATTURA bounds, however, are appended bare after ValidateString. With a value like FTA/2918, the SQL becomes NUMEROFATTURA >= FTA/2918, which is probably not a valid expression, so the query fails and the zip never comes up. The fix is to quote both bounds the way INTESTATARIO already is, keeping ValidateString in place.

Quoting turns the comparison into a string comparison. That is ordinal on text, not numeric, so ranges whose numbers differ in digit count could order unexpectedly. Switching to a parameter like the DITTA "?" would be cleaner, but it would need the parameter list threaded through, and quoting matches the existing style in the same function.

The callers in the operations screen probably still need a look, to check how _CercaNumeroDa and _CercaNumeroA reach this function. For the test, I create invoice FTA/2917 from transit and grant GESTISCIFATTURE. Then I open the zip action, confirm with the range FTA/2918 to FTA/2919, and assert that the result still contains mime=zip. Cleanup resets the data and removes the permission row.